Local search on a copied problem gives wrong results for the MinMax objective. The groups in a fresh copy start without valid per-group results. Because MinMax swaps take the maximum over all groups, every group in a copy must hold a correct result before any swap runs.

CreateCopy builds a new Problem with new Grupa objects made from the same four students and MaxPretest. It copies ResultValue and shares the Student objects. It never calls CalculateResultValue on the new groups, so each group's own Result probably sits at its default value. For sum-style objectives that may go unnoticed, because ResultValue is copied and swaps probably adjust it by deltas. A MinMax swap, though, takes the maximum over every group's Result. Stale or zero values in groups the swap doesn't touch make that maximum wrong, and then good swaps get rejected or bad ones accepted.

I'll build the copy into a local, call CalculateResultValue on each new group, and then return it. ResultValue stays copied rather than recomputed, as the summary says. I'd rather fix this here than in the MinMax swap code, so every caller of CreateCopy gets a consistent copy. A test should copy a problem and check that every copied group's Result equals the original group's Result. It should also check that a MinMax swap on the copy gives the same maximum as on the original.